The POS client still checks permissions against old resource keys. These no longer match the permission names the backend now grants. As a result, staff cannot reach the manual member balance screen or do manual write-offs or recharges. The checks should use the current permission names so that access follows what administrators assign.

Right now MemberBalanceManualViewModel is gated by the ResourceType attribute with ResourceAuthKey.MemberReport_Balance_ManualWriteOff. Its save path then checks one of two keys, depending on IsRecharge: MemberReport_Balance_ManualWriteOff when IsRecharge is false, and MemberReport_Balance_Recharge when it is true. The backend's permission set now uses different identifiers, so these old keys probably never match and users are blocked. The member list uses the same split: recharge is checked against memberSupplementaryRegistration and deduction against memberVerification. I'm mapping write-off to memberVerification and recharge to memberSupplementaryRegistration so both entry points agree.

I keep the two-branch structure and the true flag that shows feedback, so each direction still needs its own right. One thing stays the same: the screen-level attribute names only the write-off key, now memberVerification. That means a user who holds only the recharge permission may not be able to open the view at all, and I need to look at that. The enum also needs the new members. Tests should confirm that each direction checks the right key and returns early when the user lacks it.